In the mapping settings form, toggling the webservice debug logging checkbox or either of the process-error export checkboxes (CSV or XML) does not mark the map as changed, so users can close or switch away without being prompted and lose the setting. Clearing the integration group and then picking the same group again does not register the selection. After the group lookup closes, focus jumps to the owner field instead of staying on the integration group. All three should behave as expected.

Right now chkLogWebservice_CheckedChanged only copies the checked state into _map.LogDebugWebservice. chkProcessErrorsCsv_CheckedChanged and chkProcessErrorsXml_CheckedChanged only set SaveProcessErrorsAsCsv or SaveProcessErrorsAsXml, with some extra branching first. None of the three touches _map.IsDirty, so a user change never counts as unsaved. In each handler I'll set IsDirty after the existing logic, guarded by !_init, the same pattern the clear branch of the group button already uses. The guard keeps the initial form population from flagging the map. In the CSV and XML handlers the flag goes after the if/else, so it is set whichever branch runs. What the branches do to the other checkbox still needs a look, in case that fires the sibling handler.

For the group clear, the code sets _map.IntegrationGroupId = Guid.Empty directly and empties txtIntegrationGroup, but the hidden txtIntegrationId keeps its old text, as the existing comment says. If the user then picks the same group, the text doesn't change, its change handler probably doesn't fire, and the id stays empty. Writing Guid.Empty.ToString() into txtIntegrationId on clear fixes that, and I'll update the comment to match. I'm keeping the direct assignment to _map.IntegrationGroupId so the map is cleared even if the handler ignores empty GUIDs. After the lookup dialog, focus should return to txtIntegrationGroup, not txtOwner. Tests should cover three things: IsDirty stays false while loading and turns true on a user toggle; clear followed by reselecting the same group restores the id; and focus lands on the group box.